LoadEvents always treats the file as the dashboard export, so an event file written by SaveEvents cannot be loaded back. Loading should accept both: dashboard exports and our own saved event trees. That way saving and reloading a project's events works.

Right now LoadEvents returns early when the file is missing. Otherwise it reads the text and passes it straight to ImportElementzItemDashboardJsonFormat. A file produced by SaveEvents has a different shape, so that importer is the wrong reader for it. ImportOrigJsonFormat already reads that shape but is never used here. I'll parse the text once with JsonDocument and look at the root. If it is an object with a "rows" property, it goes to the dashboard importer. Anything else, including an array root or an object without "rows", goes to ImportOrigJsonFormat. Checking one property is cheaper and clearer than calling one importer and falling back to the other when it fails.

The missing-file behaviour stays as it is. The doc comment needs to describe both formats. For the round trip to be faithful, the event serializer should probably write and read m_dRadius alongside the other dimensions. Tests should cover three cases: a SaveEvents file reloads into the same tree, a dashboard file with "rows" still imports as before, and a missing path leaves the tree untouched.